The file upload manager's progress event is misspelled as OnProgressChnaged, both on the service interface and in its implementation. Every view model or component that wants upload progress has to subscribe with that misspelled name. It shows up in IntelliSense, in documentation comments, and wherever the event is searched for, and anyone who types the obvious spelling gets a compile error. Please rename the event to OnProgressChanged everywhere it is declared, raised, documented and subscribed to. Progress reporting should otherwise behave exactly as it does today: the same values, at the same points, for both kinds of upload.

FileUploadManager declares the public event OnProgressChnaged, and both UploadAsync overloads raise it at fixed checkpoints. The overload that takes a TransformedFileInfo reports 1, then 25 once the image stream exists, then 50 before the post, then 85 after the stream is disposed, and finally 100. The overload that takes an IFileInfo reports 1, 25, 50 and then 100 inside the using block. In both overloads a null stream returns false before 100 is ever reported. Every raise goes through the null-conditional invoke, so having no subscribers is harmless.

The only problem is the identifier. The event was named with transposed letters, and the typo spread to the interface declaration, to the doc comment on the interface that tells callers where progress comes from, and to the view model that subscribes in its setup code. Nothing is broken at runtime. It is a naming defect that every consumer of the interface has to repeat.

The code suggests another option: keep the old name as a forwarding event with explicit add and remove accessors beside the new one. That would spare any outside subscribers a break. I don't think it is worth it. The interface lives in the mobile core's services namespace, and the subscribers are our own view models, so I can fix them in the same change. A compile error at each stale subscription is the quickest way to find them, and a forwarding alias would leave the misspelling in the public surface. So I am doing a plain rename on the interface and the class, and in every raise site in both overloads.

I will keep the behaviour identical. The checkpoint values stay the same, the null-stream early return still skips 100, the withParent path still reports 85 before uploading the original, and the raises keep the null-conditional form. In the view model, only the event name on the subscription changes. The private handler method _fileUploadManager_OnProgressChnaged keeps its current name for now. It is internal to that class, and renaming it is a separate cleanup that doesn't affect callers. Because an event rename changes the compiled member name, any code that reaches the event by reflection or string would break silently. I will search for the old spelling as text, not just as a symbol, to rule that out.

Beyond the interface and the view model, I need to check for any other implementations of the upload manager interface. Test fakes or mocks would probably fail to compile until their event is renamed. I also need to check for other view models or services that subscribe, and for any place that unsubscribes with -=. A missed unsubscribe would stop compiling, which is fine, but I want all of them updated together.

A test should subscribe to OnProgressChanged, run each UploadAsync overload against a fake stream source and a stubbed post, and check the exact sequence of reported values. For the transformed overload that is 1, 25, 50, 85, 100, and for the plain overload it is 1, 25, 50, 100. A second case should return a null stream and assert that the result is false and that only the initial 1 was reported. That pins down both the new name and the unchanged reporting contract.